When the category list asks the API for data and is refused, the page refreshes the token and asks again. If the API keeps refusing even with the fresh token, the page keeps refreshing and retrying without end, and the user is never sent to sign in. The list should try again only once after a refresh. If it is still refused, the user should land on the sign-in page. Today a persistently rejected session leaves the page stuck in a loop instead of recovering.

In `CertCategoryList`, `GetCategoryList` builds the `/api/category` address and sends the request. When the request does not succeed, it calls `AuthService.RefreshToken()`. If that returns true, it calls `GetCategoryList()` again, but without awaiting it and with no limit. Only a failed refresh reaches the final else branch, which is probably the one that sends the user to sign in. If a refresh succeeds but the new token is still refused, the method starts another fire-and-forget call, refreshes again, and repeats. The loop never ends, its errors are never observed, and the sign-in path is never reached.

My fix is to give `GetCategoryList` a `retried` parameter that defaults to false. The refresh is attempted only when `!retried`, and the retry becomes `await GetCategoryList(true)`. A second refusal then falls through to the existing else branch, whatever the refresh would return. I prefer this to counting attempts in a field, because a field would carry state across separate loads, while a parameter limits the retry to one call chain. Awaiting the retry also means any exception reaches the caller, and the component's state is settled before the first call returns.

To test it, I need an API whose tokens are always already expired. I host the test API with `Auth:TokenMinutes` set to "0", so refreshes succeed but every list request is refused. I register an `HttpClient` over that server through `AppHandler` and sign in. Then rendering `CertCategoryList` must end with the URI at `/user/login`. Under the old code that wait would probably never be satisfied.